The test helpers in Play work out the tray's tiles and read a tile's letter on their own. GameScene also lists the tiles in its description and reads labels its own way. The numbers that tap commands use therefore come from two separate definitions of "the shown tiles", and nothing keeps them in step. I want one shared notion of the tray's tiles and of a tile's or slot's letter. The helpers and the scene description should then always agree on which tile a given index means.

Today Play has private Tiles and Label helpers. Tiles filters Host.AllActive() to objects that have a LetterTile, and Label reads the TextMesh text of the "label" child. Tray reads the tray's letters with these, and TapAnswer and TapDecoy use them to find an index and then send "tap letterTile(Clone) N". GameScene's Describe builds its tile list with the same filter written out inline, and it has its own private static Label. The two happen to match now, but if either side's idea of the shown tiles changes, the printed indices and the tapped indices drift apart without any warning.

I'll make GameScene the owner of both. It gets a public instance Tiles() that returns the tray's shown tiles in the order tap counts them, and Label becomes public static. Describe uses Tiles() for its tile list, and Play's private copies go away. Tiles() is an instance method because the Play extensions already have the scene to hand, so the call sites read scene.Tiles(). Label stays static because it needs nothing from the scene and also reads slots. In TapDecoy I'll fetch the tile list once and use it for both the index search and the letter lookup, so the two can't see different lists. TapDecoy still assumes a matching decoy exists; if none does, FindIndex gives -1. A test should check that, for each index, the letter in Describe's tile line equals Label(Tiles()[i]), and that TapAnswer fills the slots with the answer.